The plugin's Design sources do not compile cleanly. `MultiRegionUtils` is imported with an ordinary `using` directive, as if it were a namespace. The files also carry `using` directives for namespaces that no longer resolve or are not needed. The build should succeed and the imports should be accurate.

The file has `using Melnotro.Designer.Mechatronic.Contracts.Design.Board.MultiRegionUtils;`. That form only works if `MultiRegionUtils` is a namespace. Other files in this set switch the same directive to `using static`, so `MultiRegionUtils` is probably a static class, and the code here calls its members unqualified. The right fix is a `using static` import rather than qualifying every call site. That keeps the existing call sites as they are and matches how the sibling files now import it. The file also imports `Melnotro.Designer.Mechatronic.Plugin.Common.Utils`. Nothing in the visible part of the file seems to rely on it, and the other files are dropping similar stale imports, so I drop it too.

The risk is that a type or extension method really came from that namespace. That still needs a look. A `using static` can also bring a member into scope that clashes with an existing name. The check is that the project builds with no unresolved names or ambiguities, and that the behaviour stays the same.